Several methods in the embedded data store's Excel output code use numbered local names such as `range1` and `endRow1`. The same kind of placeholder names show up elsewhere in the add-in, for example `rangeCell2`, `object1` and `attributeCollection1`. The numbers suggest a series that does not exist, and they hide what each variable holds: the cells that receive a series' values, or the bottom row of the named range. Readers have to trace each use back to learn this. The names should say what each variable is, and behaviour, output and formatting must stay exactly as they are.

In the output routines, each series gets a local called `range1`. It is built with `CreateRange` over the cells for that series' observations. In the horizontal layout it spans one row from `col` to `col + count`, and it is filled from a `new object[2, count + 1]` array. In the vertical layout it spans one column from `row` to `row + count` at `maxExcelColumn + 1`, and it is filled from a `new object[count + 1, 2]` array. A third, single-column variant at `maxColumn` is filled directly from `values`. In every case the variable is passed to `SetValuesToRange` and `SetNumberFormatOnRange`, and sometimes also to `Columns.AutoFit()` or `TryAutoFitColumns`. The name `range1` tells none of this. It also sits awkwardly beside a later local that is simply called `range`, which covers the whole block from `layout.CommonTitleRowIndex` to `maxExcelColumn - 1` and becomes the named range.

Nothing here behaves wrongly. The problem is readability: the digit suffixes are leftovers with no meaning. I plan to rename `range1` to `valueRange` in all three places, since it always holds the value cells of one series. I will rename `endRow1` to `namedRangeEndRow`, because `maxEnd + yOffset` is used only as the bottom row of the range passed to `CreateNamedRange`. I will leave `range` alone. Once the per-series variable is `valueRange`, `range` no longer collides with anything, and the comment just above it already says what its column bound means.

I considered larger cleanups. Both layouts repeat the same create, set values and set format sequence, and that could become a helper. I am not doing that. It would change control flow near the `foundPercentage!.Value` handling and the `ApplyFormatting` / `COMException` paths, and this work is meant to carry no behavioural risk. A pure rename lets a reviewer check it mechanically.

The numbered-name pattern also appears elsewhere in the add-in, so I am fixing those sites in the same pass. In the in-house module, `rangeCell2` and `rangeText2` become `identifierCell` and `identifierText`, because that cell in row 1 is compared against `InhouseIdentifier`. In the OLE object lookup, `object1` becomes `oleObject`. In the attribute collection search, the loop variable `attributeCollection1` becomes `candidate`. That last one matters because the `out` parameter is named `attributeCollection`, and the current name almost shadows it, which makes `attributeCollection = attributeCollection1` easy to misread.

For edge cases, the risk is a missed reference or an accidental capture. Each renamed local is scoped to one block, so the compiler will reject any leftover `range1`. I need to check that no other `valueRange`, `namedRangeEndRow`, `identifierCell` or `candidate` already exists in the enclosing scopes, because a clash would either fail to compile or, in a lambda, capture the wrong variable. The `!` suppression on `foundPercentage` and the comment explaining why it is non-null stay as they are.

No new tests are strictly needed, because the logic is identical. If I want coverage here, the useful check is a snapshot-style test of both layouts. It should confirm that the value cells land in the expected rows and columns, get the percentage or default number format, and that the named range's bottom-right corner is at `maxEnd + yOffset` and `maxExcelColumn - 1`. A test like that would pass both before and after the rename, which is exactly the guarantee this work needs.